The load handler in the community filter admin control is still called SenderFilterAdmin_Load, and a comment in the threshold mapping refers to it by that name. The name should match the control it belongs to, so that readers and anyone searching the code are not pointed toward the sender filter.

The page wires its Load event in InitializeComponent to a handler named SenderFilterAdmin_Load. That handler picks the radio button from the stored value and falls back to Custom for anything that is not a preset. The comment in the preset-to-threshold mapping tells maintainers to keep it in sync with "the switch in SenderFilterAdmin_Load". This is probably leftover naming, but the handler behaves correctly. The cost is confusion: someone tracing that comment, or searching for the sender filter admin, ends up in the wrong class or gets the wrong picture of which control this is.

I am renaming the method to CommunityFilterAdmin_Load. The event subscription in InitializeComponent and the cross-reference comment have to change with it, or the build breaks and the comment goes stale. The method is private and wired inside this file, so no other code should need to change. It is still worth a quick search for any remaining mentions of the old name. Behaviour does not change, so no new test is needed. The existing load and preset-mapping checks should keep passing.